The UI tests cover the inventory screen (search, sort, details, throw away) but nothing covers picking equipment from a character's status screen. That flow is where regressions hurt players most. Hovering an item should preview the new stats. Clicking it should equip it. Pressing Escape should close the picker and put the old gear and stats back. Searching should filter the list, which should also offer an "unequip" entry. I want a test that opens a character's status screen, exercises all of these, and fails if any of them break or log errors.

The test file builds UI by hand: a localizer object, an inventory element prefab, and a grid whose search field is wired into a SearchBar. The inventory screen test drives the search inline. It selects the input field, steps, sets the text, steps, and later clears it by selecting the "next" button. It also lists elements by reading `TargetInventoryItem.NameKey` directly. That works while every element holds an item, but an equipment picker probably has an extra element with no item behind it, the unequip entry. There that read would throw.

To test equipment selection I need a status screen that `CharacterStatusUI` can open on its own, the way StatusUI does. I'll build a status prefab with a passives page of three `StatusSkillElement`s and one `EquipmentSlotElement` with its icon, name label and button. I'll add the various stat labels and an `equipmentSelectUIPrefab`. That prefab carries `EscapeToBack` and an `EquipmentSelectUI` with its own search bar, item list, detail panel and unequip image. I'll instantiate it and call `SetUI(member)`. The member needs a `Character` with base stats, zero per-level stats, four locked skills, three passives and the given slots, so a small `Member` helper and a `Stats` helper are worth having. I'm guessing that locked skills and passives are what the status screen needs to render without errors. That still needs checking against `CharacterStatusUI`.

The search bar wiring is now used in two places, so I'll pull it into a `SearchBar` helper. I'll also turn the typing sequence into a `Search(ui, text)` helper. The helper should end by selecting a fresh button elsewhere instead of the inventory-specific "next" button, since the picker has no such button. Leaving the field lets `UserTextField.IsTyping` go back to false, so Escape works afterwards. The inventory test then uses the helper too. The listing helpers get null-conditional access so the unequip element shows up as a null key rather than an exception. The `GlobalLocalizer` setup also gets a `Host.Step()` so the localizer has started before any UI reads keys.

The test itself uses a weapon slot holding a club, an inventory of club, helmet, sword and axe, and base stats of 5 attack and 50 health. It pins down several things:
- The initial stats read "7" and "50/50".
- Opening the slot lists sword, axe and then null. The equipped club and the off-category helmet are excluded, and sorting is by quality.
- A search for "axe" leaves only the axe active.
- Hovering the sword previews "20" attack and "80/80" health, and the slot name shows the sword.
- Escape, after two steps, destroys the picker and restores the club and the original stats.
- Reopening and clicking the sword equips it, closes the picker and keeps the new stats.

The exact numbers depend on how quality scales bonuses. I'll treat them as the behaviour to lock in and confirm them against the equipment stat code.

Some state is static or global, so the test resets `EscapeToBack.uis` and `UserTextField.IsTyping` at the start. It adds the member to `PlayerParty.Instance.InactiveCharacters` and removes it at the end, so other tests are not affected. Like the existing test, it finishes by asserting that `Host.Errors` is empty, which catches exceptions logged anywhere along the flow.